The condition-part tests are awkward to maintain. Nearly every job test ticks the subfolder box by hand before searching. The job tests also reach into the server assembly for a real pattern locator. Meanwhile, a separate set of unit tests builds presenters and material panels directly through the program's root work item. I want the job tests to start with subfolder search on by default. I want them to cover the material panel's state and pattern lists, including the "(Unknown pattern)" fallback for a stale locator, through the shell alone. The tests should no longer depend on the server.

Today almost every job test, J02 through J09, opens with `View.checkSubfolder.Checked = true` before calling `_shell.Search()`. Only J10 and the backup-job test exercise the unchecked case. J15 swaps in `new PatternLocator(...)` from the `MamServer` namespace, which ties this test file to the server assembly just to feed a list of patterns. A second test class has its own `Presenter(...)` helper that calls `Program.CreateRootWorkItem(new Form())` and registers a locator. It uses that to poke `MatPanelConditionContiner` and `PatternConditionContainer` directly. So the same behaviour is checked twice, by two different wiring paths.

For the subfolder default, I want the fixture to put the view into subfolder mode once. The `JobTests` constructor is the natural place for that, since xUnit builds a fresh instance per test. I'd rather set it through a view-level property, `View.SearchSubfolder`, than flip the checkbox control, so the fixture states intent instead of clicking UI. With that in place, the per-test lines in J02 to J09 go. The two tests that really care about the unchecked state have to say so explicitly. J10 starts by expecting an empty search, so it sets `View.checkSubfolder.Checked = false` first. The backup-job test does the same before replaying the setting.

The backup-job test needs care. It used to force `written.IncludeSubFolder = true` before firing `FillBackupJob` with `IsSetting = true`. Now the earlier non-setting `FillBackupJob` runs while subfolder search is on, so the job it fills probably already carries the include-subfolder flag. I drop the manual assignment and clear the checkbox before replaying. Then the assertion that `checkSubfolder` comes back checked really proves the setting was applied, instead of passing because the box was never unchecked. I should confirm that the fill path copies the checkbox into `IncludeSubFolder`.

For the pattern locator, I don't need the server class at all. A small private `StaleLocator` implementing `IPatternLocator` does the job. It lists a "Drama" pattern with id 3 but returns null from `GetPattern`. That is exactly the stale case the removed panel test covered. J15 then expects `"(All)", "(Unknown pattern)"` after `ReloadAllUserAndRoles`, while the typed "report" in the Name field survives the reload. This drops `using MamServer` and adds `System.Collections.Generic` for the `IEnumerable` property. The state list check, "(All)", "Online", "Nearline", "Offline", moves into J05 against `View.tabPageMaterial`, beside the existing pattern list assertion.

In the other test class, I remove the `Presenter` helper and the panel and pattern-tab tests that relied on it. That lets its now-unused usings go too: `System.Windows.Forms`, `DevExpress.XtraTab`, `MamClient2.Example`, the infrastructure interface namespace and `Microsoft.Practices.CompositeUI`. The pattern-tab behaviour is still covered by J08 through the shell. I do need to check whether the non-number `AttachmentCount` validation is covered elsewhere. If it isn't, it is worth a shell-level test rather than quietly losing it.

The tests should pin down a few things. Subfolder search is on by default in every job test. Explicitly unchecking it narrows J10's results to the selected folder. A backup-job setting restores the subfolder box even after it was cleared. The material panel lists all four state entries and the pattern names. A locator that knows a pattern id but cannot resolve it shows "(Unknown pattern)" after a reload, without wiping what the user typed.